The UI tests repeat the same steps over and over: set the input file, expect the OK message, click Execute. They also repeat the same newline-to-"|" flattening whenever they check a text box's contents. This duplication makes the tests noisy, and it grows with every new test file, such as the coming input and statistics tests. Those steps should be written once and shared.

Today each test in the header, simple-find and advanced-find suites types the path into txtInputFile, calls Expect(Ok()) and then clicks btSimpleExecute.PerformClick(). Each check on a multi-line box repeats Replace(vbCr, "").Replace(vbLf, "|"). The new input and statistics tests need the same flattening for the quick preview and for the preview dialog's text, so I'll put two helpers in the Ui module next to Raise and the file readers: Execute(main, input) and Rows(text). Execute sets the path itself. Tests that now set txtInputFile only just before executing can drop that line. Tests that set it earlier so the header preview can be checked keep it, which is harmless.

The order inside Execute matters. Expect(Ok()) has to be registered before PerformClick, because the message box appears during the click. Setting the path inside Execute also covers the loops that reset the input on each pass. This matters because a run makes the new file the input. In the advanced test, though, the last call happens after a loop whose last run already made the new file the input, and I need to check that the expected outputs still hold. The "empty find refused" test keeps passing because its message is answered by the same Ok. Rows maps each line ending to "|", so a trailing newline leaves a final "|", and the existing expected strings already rely on that.